The look command prints the scene, the screen and the objects it can describe. Every other object appears only by name in a trailing "objects:" list, so a player typing commands cannot tell where those objects are. Look should list each such object on its own line with its position, so the whole scene can be read.

Right now Look calls Describe for each object in Engine.objects. A non-empty string is printed as "name: description" and an empty string is skipped. A null result sends the name into a list that is printed last, after the GUI controls and the keyboard line, as one "objects: a, b, c" line. That null case is the problem: those objects give no location at all, only a name at the end. The ordering also splits the scene listing into two places.

I'll keep the three-way meaning of Describe and change only how null is shown. When seen is not "", I print "name: " followed by seen, or by "at " and o.transform.position when seen is null. That puts every object in its place in the order of Engine.objects, and the list, the trailing line and the System.Collections.Generic import can go. Objects that Describe deliberately hides with "" stay hidden. A test should check that an object Describe returns null for prints as "name: at (x, y, z)" in object order, that hidden objects print nothing, and that the "objects:" line is gone.